In the XML serialization helpers in WelveNix.Core, the local variable is named `xmlSrlzr`. That abbreviation is hard to read and doesn't match the naming style used elsewhere. I'd like it given a clear, readable name in all three methods so the helpers are easier to follow and maintain. Behaviour should stay exactly the same.

Each of the three static helpers builds an XmlSerializer and writes to or reads from a string. The two Serialize overloads take the type from either o.GetType() or an explicit Type, and Deserialize works from a StringReader. Each one holds the serializer in a local called xmlSrlzr. That vowel-stripped abbreviation is unclear at a glance. This is purely a readability problem, not a functional one.

I'll rename the local to serializer in all three methods. It's the obvious name for the only serializer in scope, and the class context already says it is XML. The variable is local to each method, so nothing outside the file can refer to it, and no callers need to change. The public signatures, the using blocks and the return values stay as they are. The existing indentation mix of tabs and spaces in Deserialize stays too, so the edit stays minimal. No new test is needed. Any existing round-trip tests should still pass unchanged.